The four-view test cheats on the mouse. It opens the single-camera window by moving the cursor and handing the view a fabricated double-click message. The mouse-zone panning in that window, where a press in part of the picture pans the camera until release, is never exercised. Its stop check is loose too: any "command=1&" request counts as the stop. The test should open the window with a real double-click and should cover mouse-zone panning from press to release. It should also prove that releasing the arrow key sends exactly one more stop request, so the viewer's real mouse handling is actually tested.

Right now the test puts Cursor.Position at the middle of axDVM_IPCam1, builds a message with code 515 for the tile's handle and calls four.PreFilterMessage directly. That bypasses the real input path. The views read Control.MouseButtons and Cursor.Position themselves and run as application message filters, so a synthetic message proves little about what a user's double-click does. Mouse zones in frmOneMode2 depend on a held button, and the test has no way to hold one, so that feature goes untested. The arrow-key release only asserts that "decoder_control.cgi command=1&" appears somewhere in the log, which stays true if anything else sent a stop earlier.

I'll use the new xdotool-backed Mouse and At helpers to send a real two-click at the tile's centre with a short delay. Then I pump until the "frmone" field is set, since the window opens asynchronously; asserting on Get alone would race. In the opened window I press the button at a sixth of the width and height, inside the top-left third, wait for "command=90&" (up-left), release, and wait for "command=1&onestep=1". Once the mouse stop has been logged, a plain "was it logged" check on key-up means nothing. So I count "command=1&onestep=1" calls before the key-up and require exactly one more afterwards. I also assert no "command=0&" has been logged before the up-arrow press, so the mouse pan can't satisfy the key check by accident.

The harness side has to change too. The views add themselves as message filters for the program's lifetime. With real input flowing, filters left behind by earlier tests would react to these clicks, so teardown removes every IMessageFilter found among the opened forms' controls.